Several workflow task configuration files use partially qualified `Common.Core...` names for types such as `KeywordDataType`, `ValidationIssueSeverity`, `ItemID` and `DocTrackStatus`. Whether these resolve depends on the enclosing `Meldanix...` namespace and on whatever else named `Common` is visible there, so they can break or bind wrongly when namespaces or references shift. They should be written with fully qualified `Meldanix.Common.Core...` names, and behaviour should stay the same.

In the ReplaceKeyword report code, both currency checks compare `keywordType.DataType` against `Common.Core.Repository.KeywordDataType.Currency`. That name only resolves because the file sits inside a `Meldanix...` namespace, so the compiler walks outward and finds `Meldanix.Common`. Any namespace, alias or type named `Common` that becomes visible closer in, for example under `Meldanix.Core` or `Meldanix.Core.Workflow`, would take over or cause an error. One of these files already writes `Meldanix.Common.Core.Repository.RepositoryItemType` next to a bare `Common.Core.Configuration.ItemID`, so the style is mixed anyway.

I'll spell out the full `Meldanix.Common.Core...` prefix everywhere instead of adding using directives. A using directive could bring in other names and cause new ambiguities, while a full name is local and plain to read. A `global::` prefix would also work but doesn't match the existing `Meldanix.`-qualified style. The same edit goes into the sibling rule and action files (CheckDateP..., DisplayU..., PlaceHol..., CheckDocume..., SendToSecurePackage, PostEven...). I'll grep for any other bare `Common.Core.` uses. Nothing changes at runtime, so the main check is a clean build. Existing tests for validation severities and the currency-format report rows should still pass. Only currency keyword types should get the format row.